The client data adapter's interface, IClientDataAdapter, exposes only the Fill overloads that take an IDataRecord or a DataRow. Those are meant only for the DataReaderHelper fill routines. Code that holds the adapter through the interface therefore cannot load a client by its GUID, filter by marital status, benefit type, name and the other keys, page through results, or get record counts. The interface should offer the key-based Fill, the lookup, filtered, paged and count operations instead, so callers and test doubles can work against the interface rather than the concrete adapter.

Right now the only members of this adapter mapped to IClientDataAdapter are the two Fill overloads that pull "ClientGUID" out of an IDataRecord or a DataRow and forward it to Fill(dataSet, clientGUID). Everything else in the class is public and Overridable but not tied to the interface. That covers the Guid-keyed Fill, FillByClientGUID, and the FillBy, FillPageBy and GetRecordCountBy families for MaritalStatusGUID, BenefitTypeGUID, ThirdPartyBillableGUID, FirstName, LastName, EthnicityGUID, HealthFundGUID and PreferredPaymentTypeGUID. A consumer typed against the interface only gets the record-based entry points.

That is backwards. The doc comments on both record overloads say they are strictly for DataReaderHelper.FillTable and FillDataSet, so they are plumbing, not contract. The operations a caller actually needs are the key lookup and the filtered, paged and count queries. I'll map IClientDataAdapter.Fill to the Guid overload and give the others their own interface members. The record overloads stay public on the class for the helper, but they are no longer interface implementations.

I'm keeping every method's name, signature, Public and Overridable modifiers exactly as they are and only attaching and removing Implements clauses. I could add thin wrappers or separate interface-only methods, but that duplicates code. Because the mapped methods stay Overridable, a subclass override still runs when the call comes through the interface. Each Implements target must match exactly. FillByClientGUID returns Boolean while the fills and counts return Integer, the name filters take String, the others Guid, and the paged variants add startRow and maxRows.

Behaviour must not move. Fill(dataSet, Guid) still throws ClientNotFoundException when FillByClientGUID returns False, while FillByClientGUID itself reports a missing client as False. The Fill and FillPage methods keep returning 0 rather than a row count. Paging arguments still go to the load unchanged, with no range check. The count methods keep their initialization inside the Try so Cleanup runs on failure. The record overloads keep their current failure modes: an invalid cast on a null ClientGUID, and an ArgumentException from the DataRow indexer if the column is missing.

The IClientDataAdapter declaration itself has to change to match. It probably needs to drop the two record-shaped Fill members and declare the Guid Fill plus all the lookup, filter, paging and count members, or this won't compile. I also need to check whether the Transaction property is already mapped to the interface here. In ClientDetailsDataAdapter it needs the mapping, and the same realignment of Fill and the FillBy, FillPage and count methods applies there. ClientHistoryDataAdapter likewise stops mapping its record-based Fill overloads. Any caller that currently invokes the record-based Fill through an IClientDataAdapter reference will break and still needs a look. It must either pass the GUID or use the concrete type.

Tests should go through an IClientDataAdapter reference. Fill with an unknown GUID should throw ClientNotFoundException. FillByClientGUID should return True or False for existing and missing clients. A filtered fill should populate the dataset and return 0. A paged fill should honour startRow and maxRows, and each GetRecordCountBy method should agree with the number of rows a full fill loads. One test should show that a subclass overriding, say, FillByLastName is the method invoked through the interface. Another should confirm the record overloads still work when called on the concrete class.